When the child process closes its output stream but has not exited yet, the worker thread spins on the read loop and forwards null lines to the form's notification callback. It should stop reporting lines once output ends, wait quietly for the process to exit, and stop burning CPU.

Right now ThreadFunction loops while process.HasExited is false, calls output.ReadLine(), and passes the result through form.Invoke to notificationDelegate whenever a delegate is set. ReadLine returns null once the stream hits end of file. A process can close or reach the end of its output and still keep running, and in that window the loop spins. Each pass gets null right away and marshals it to the UI thread. That is a busy loop, and the UI receives bogus null notifications.

The fix is to treat a null line as the end of output. In that case I call process.WaitForExit() and do not forward anything. After the wait, HasExited is true and the loop ends normally. Non-null lines still go through form.Invoke as before. Breaking out of the loop on null would also work, but waiting keeps the thread alive until the process is actually gone, which the code after the loop probably expects. I'll update the summary comment to match. A test should check that no null ever reaches the delegate and that the thread finishes only after the process exits.